Variable replacement in the bootstrapper's data store misbehaves in two cases. Values that span several lines are not expanded when the bracket pattern or its surrounding text crosses a line break. A variable whose resolved value contains its own bracket pattern keeps being re-expanded, so the text grows without end. Multi-line values should expand correctly, and self-referencing replacements should stop rather than hang or balloon.

The loop matches the whole current string against a regex with lazy Prefix, the bracket pattern, and a greedy Postfix. Without Singleline, `.` does not match newlines. So Prefix can't span a line break, and the match may start partway into the text. Postfix then cuts off at the first newline. Either way, rebuilding from Prefix, the replacement and Postfix is wrong for multi-line input. Adding RegexOptions.Singleline makes both captures cover the entire string. The innermost-bracket class `[^\]\[]+` already matches newlines, so it needs no change.

The guard against endless growth only checks whether replacementString contains the whole current string. That misses the usual self-reference: a value like "x[foo]y" for pattern foo doesn't contain the full result, but it reintroduces "[foo]", and each pass expands it again. I'll also stop when the replacement contains its own bracket form, "[" + replacementType + replacementPattern + "]". That setting of changedSomething to false is the existing stop mechanism, so nothing else needs changing. Tests should cover a multi-line string with a bracket after a newline, and a variable that resolves to text containing its own pattern, which must terminate.